The asynchronous calls on this web service client do not notify callers when they finish. If I attach a handler to an event such as UpDoctorNameCompleted, GetRecpNoCompleted or InsertOPDPatientCompleted, it never runs, so results and errors are silently lost. UpPatientList also has only the short asynchronous overload. It forwards to a user-state overload that does not exist, so there is no way to start that update with a user state and get told when it finishes. Every asynchronous operation, UpPatientList included, should raise its public Completed event with the right error, cancellation flag, user state and result.

Each asynchronous operation follows the same pattern. The Async method lazily creates a SendOrPostCallback and calls InvokeAsync. InvokeAsync later hands an InvokeCompletedEventArgs to a private On…OperationCompleted method, which is supposed to raise the public Completed event. Today those completion methods do not touch the events. They null-check and invoke fields with short, unclear names: dt, du, dv, dw, dx, dy, dz, ea, eb, ec, ed, ee and ef. I still need to look at how those fields are declared, if they are declared at all. Either way, a caller who subscribes to UpDoctorNameCompleted, DeleteDoctorNameCompleted, GetOtherBillingCompleted and the rest is not the one being checked, so the handler never fires. As the existing comments warn, the outcome and any e.Error are then dropped.

The fix is to make each completion method test and invoke its own public event: UpDoctorNameCompleted, DeleteDoctorNameCompleted, GetRecpNoCompleted, GetOtherBillingCompleted, GetOtherBillingOPDNoCompleted, GetOtherBillingAmountCompleted, InsertOtherBillingCompleted, UpOtherBillingCompleted, DeleteOtherBillingCompleted, InsertRegisterPatientCompleted, DeleteALLPatientListCompleted, InsertOPDPatientCompleted and InsertPatientListCompleted. I could instead make the events forward to the short fields through custom add and remove accessors. That would keep two names for one thing and leave the mapping hard to check. Pointing the callback at the event is the standard shape for these proxies and is what the other client classes are being aligned to as well. Nothing else in the bodies changes. The void operations keep building a plain AsyncCompletedEventArgs from Error, Cancelled and UserState. The result-bearing ones keep passing e.Results into their typed args so the handler can reach the returned DataSet.

UpPatientList needs more than a rename. The short UpPatientListAsync overload already forwards its arguments with a null userState, but the overload it calls is missing. I will add the userState overload and its completion method. The overload lazily creates UpPatientListOperationCompleted and calls InvokeAsync with the method name "UpPatientList" and the parameters in exactly the order the short overload forwards them, ending with visitedfor. The comment notes that this is UpPatientList's own order, not the insert order, so I must not copy InsertPatientList's sequence. The operation returns nothing, so OnUpPatientListOperationCompleted raises UpPatientListCompleted with a plain AsyncCompletedEventArgs. I still need to check that the UpPatientListOperationCompleted field and the UpPatientListCompleted event are already declared in this class, and add them beside the others if they are not.

On edge cases, I am keeping the existing null-check-then-invoke form rather than copying the event to a local first. That matches every sibling method, and the change is about which member is checked, not about thread handling. With no subscriber the behaviour stays as the comments describe: nothing is raised and nothing throws. The cast to InvokeCompletedEventArgs stays, since InvokeAsync always supplies that type. UserState has to come back as the same object the caller passed in, and for UpPatientList the short overload still yields a null UserState.

Other client classes in the namespace have the same defect under different short names, such as the embryology and login operations. They are being fixed the same way, so I should keep the pattern consistent across them. Any designer code or callers that assigned the short fields directly would need a look, although subscribing through the events is the expected usage.

A test should attach a handler to a few of these events, including one void and one DataSet-returning operation, and drive the completion with a constructed InvokeCompletedEventArgs. It should assert that the handler runs once and that Error, Cancelled and the identical UserState come through, and that Results arrives for the typed ones. With no handler attached, it should confirm that nothing throws. For UpPatientList, it should check that both overloads compile and forward all arguments in order, and that UpPatientListCompleted is raised with the supplied user state.